Two problems show up in a match. An attacker player's shot delay doesn't behave: the timer that gates shooting apparently never advances, so a tap right at the start shouldn't fire but one after a wait should. And once the player's object is destroyed, a later shot input still seems to reach it. Separately, a tank with a 0% gold drop chance still drops gold now and then. A drop chance should mean exactly that percent, so 0 means never.

In the attacker player's update, the tower rotates and the cooldown timer counts down, but nothing appears to add time to shotTimer. So shotDelay has no working gate. I'll add dTime to it while it is still below shotDelay, which caps its growth. The player also subscribes its PlayerControls_OnPlayerShot handler to PlayerControls.Instance and never unsubscribes. Once the object is destroyed, a later Shot() would still call into a dead component. I'll add an OnDestroy that unsubscribes, guarded for the case where the controls are already gone. Doing the cleanup on the component itself is simpler than expecting every caller to unhook it.

The match test should swap the net player for a plain AttackerPlayer with a short shotDelay and count OnShot. It should check that a tap at once fires nothing, a tap after waiting fires once, and that calling Shot() after destroying the player adds no shot.

For drops, the current test accepts a few gold drops at chance 0. Its comment says the rolls run from 100 to 101, so about one in 101 still passes. The roll or the comparison in the drop logic needs a look, and I'll probably fix it so the chance is a true percent. The test then asserts exactly zero gold drops while health drops stay at 300, and the test name drops its mention of a hundred and one rolls.